The customer transfer screen still uses the old accounting wrapper namespace and that wrapper's own table and field enumerations to look up customers. The rest of the project now uses the wrapper's root namespace and a shared set of table and column ids. The screen needs to follow, so it builds and stays consistent with the other code. Its behaviour must not change. It should still find existing customers by number, show their current name in the "Överför kunder" dialog, and read the dialog's checkbox result. Any mismatch would mean customers are matched or updated wrongly.

Today the transfer handler opens an `AdminTable` on the customer table through `CompanyConnector.Table.eTable.ktkund`. For each selected `SeveraAccount` it sorts by number, sets `Ktkund.eKtkund_Fields.KTKUND_NR` to the row's number, and calls `Find2()` to collect existing accounts. For an existing customer, unless `excludeAllExisting` is set, it looks the customer up again with `Find()`. That positions the cursor so it can read `KTKUND_NAMN1` into the dialog's main instruction. It then calls `dialog.Show(this, out verificationFlagChecked)`. All of this depends on the `AdkNet4Wrapper.Api` namespace. The project is moving to `AdkNet4Wrapper` plus its own id enums: `AdkTable`, `AdminRegisterId`, `AdkCustomer` and `AdminProjectCol`. `AdminCustomer` and the project service already read through those, so this screen is out of step.

I could keep the wrapper's generated enums under a separate using. But mixing two sources of column ids for the same table invites drift. `AdminCustomer.LoadNext` already reads `AdkCustomer.CustomerNumber` and `AdkCustomer.Name`, so I'll use `AdkTable.Customer`, `AdkCustomer.CustomerNumber` and `AdkCustomer.Name` here too. The casts to `int` stay, because `AdminTable` and `SetStr`/`GetStr` take integer ids. The sort order and the `Find2`/`Find` sequence stay as they are. The real risk is numeric. The new enum gives `Customer = 24`, `CustomerNumber = 0` and `Name = 1`, and these must be the same ids the old enums resolved to. I still need to check that against the wrapper before trusting it. A wrong table id would quietly make every customer look new.

The dialog call is a separate break. `TaskDialog.Show` now takes the verification flag by `ref` rather than `out`. `verificationFlagChecked` is already initialised to false before the call, so passing it by `ref` is valid and keeps the same starting value. The way `res` is handled afterwards, including the cancel path that leaves without saving the last-transfer date, does not change. Other screens that call `Show` with `out`, or still import the `Api` namespace, probably need the same edit. I'll search the project for those.

A test should pin down a few cases. A selected customer whose number already exists in Admin ends up in `existingAccounts`, and one that doesn't exist does not. The dialog text shows the stored name read through `AdkCustomer.Name`. Ticking the verification box still comes back through the flag.